The single-subscription wrapper for observables has two faults. When a sequence ends and its subscription is then disposed, the slot is given back twice, so the count goes above one and two subscribers can hold it at the same time. A subscriber that is refused because the slot is taken never hears anything and just hangs. Only one subscriber should hold the slot at a time, and a refused subscriber should complete at once.

Right now the wrapper takes the slot with ss.Wait(0). It calls ss.Release() in both the OnError and the OnCompleted handlers, and the DisposableRelease it returns calls _ss.Release() again on Dispose. The existing comment already admits the problem: a sequence that ends and is then disposed releases twice. The SemaphoreSlim count then goes above one, and later Wait(0) calls let more than one subscriber through. In the refused branch, Observable.Empty<TSource>().Subscribe() is subscribed with no observer, so the caller's OnCompleted never fires. Subscribing it with o fixes that.

For the double release, I'll guard the release with an Interlocked.Exchange flag. Whichever comes first, the end of the sequence or the disposal, releases the slot, and the other does nothing. DisposableRelease will take that release action in place of the semaphore itself. Keeping the error and completion releases ahead of forwarding still lets a handler that resubscribes on error get the slot. The flag is local to each subscription, so one subscription can never free another's slot. The test should cover three things. A subscription that completes and is then disposed must leave the count at one, so only one later subscription goes through. A subscriber refused while another is active must reach OnCompleted. And the source should be subscribed exactly twice.